The data buffer state enum has grown a pile of overlapping values (Empty, PartiallyFilled, Ready, Active, Open, NewData, Extended and others). Each tool reads them in its own way, so buffer events are misinterpreted. The state set needs to be reduced to a small, documented set. The network explorer must react correctly: clearing results when a buffer is cleared, and updating views when data is appended.

The buffer state enum is being cut down to Idle, Cleared, Appended and Complete. The network explorer's handlers still test for Ready and Active, which will no longer exist. In the STA handler, Ready currently means "new results are coming" and triggers emptying the selection and the views. That is what Cleared now signals, because Clear notifies it. The same applies to the time stamp handler, which clears OutStaData on Ready, so it should switch to Cleared. Active stood for "data added", which maps to Appended. The sensor handler uses Active to push inSensorData.Tick into the sensor trace, so it becomes Appended.

The empty Ready branch in the sensor handler has no Cleared meaning, so I map it to Complete and leave it empty. The STA handler comment still says "Ready STA buffer" and probably needs rewording. Other tools such as the spike explorer and summary tool get the same remapping. A test should check that clearing the STA buffer empties the selection and that appending sensor data updates the trace tick.